The compiler's product version and display name are hard-coded a second time in CompilerProductIdentity. Today they only match Legends.ProductVersion because comments say to keep them in step. A version bump can leave the plugin reporting a stale version or name. There should be one source of truth.

Right now CompilerProductIdentity.ProductVersion is the literal "1.1.3". DisplayName is the full literal "Tarvel NWN2:EE Script Compiler 1.1.3 (64-bit)". Legends.ProductVersion.Value also holds "1.1.3". The only thing tying these together is two doc comments asking whoever edits them to keep them in step. That is how drift gets in: someone bumps Value and Assembly and forgets the plugin identity, or fixes ProductName but not DisplayName. I'll make ProductVersion take its value from Legends.ProductVersion.Value. DisplayName will be built by concatenating ProductName, ProductVersion and ProductArchitecture. All of these are const strings, so the result is still a compile-time constant and any attribute or switch use keeps working.

I'll reword the comments so they say what reads what, and drop the "must match" wording. The built value must come out the same as the old literal, space and parentheses included. A test should assert that DisplayName equals the expected string for the current version. It should also assert that ProductVersion equals Legends.ProductVersion.Value.